Exporting a movie should report the finished clip to the host exactly once. Today nothing guards against the movie being exported, and onMovieClipInfo being sent, more than once in a single export. A duplicate would make the app handle the same movie twice.

The export test already checks ordering: addFrame, then onCheckVideoFinish, then onMovieClipInfo, then stopVideoRecord. It also checks the output file length against total frames at 640 by 640 by 4 bytes. Index probably finds only the first occurrence of a call name, so a second onMovieClipInfo after the first would still pass every ordering check. That is the gap. A repeated export is a real risk, and where the duplicate would come from in the export path still needs a look.

I will assert a single onMovieClipInfo and not just a count of calls. That call may also be sent earlier in the session, before recording starts, so a plain count over all calls could fail for the wrong reason. I narrow it with host.Calls("onMovieClipInfo"), keeping only the entries whose position in UnityToAndroid.Calls comes after Index("startVideoRecord"). The test then pins down one export per recording.